The gacha box test only checks that each draw from the common blind-bag box is one of the allowed rewards. It would still pass if the box never reached its nested rare table, or never paid out coins. The test should confirm that repeated draws actually produce both kinds of reward, so a broken weighting or nested lookup gets caught.

Right now the test draws from `BlindBagRewards_Common` 20 times in a loop. For each draw it asserts that the single reward is either the Wizard with quantity 5 or SoftCurrency with quantity 10 or 20. That is only a per-draw validity check. A box whose roll always landed on the coin entry, or always went into the rare table, would pass just the same. The test never proves that the 3:1 split between coins and the nested rare table is honoured at all, and that split is the point of a weighted box with a nested table.

I'll collect the draws into a list and keep the same per-reward condition, now applied with `Assert.All`. Then I'll add `Assert.Contains` checks that at least one SoftCurrency reward and at least one Wizard reward appear. I'm raising the draw count to 40 because the rare side is the 1-in-4 branch. With more samples, the chance of a run containing no Wizard is small enough that the test shouldn't flake. A short comment will record the 3:1 ratio so the sample size makes sense to a reader.